Several menu test classes each carry their own private one-line helper that finds a button under a menu object by path and invokes its click. The copies differ only in whether they take a Component or a Transform, so the same idea is written twice and could drift. I want one shared way for menu tests to press a button by path, sitting next to the other menu test utilities, so new tests don't copy it again. The tests themselves should press exactly the same buttons and assert exactly the same outcomes as today.

In MatchOverTests a private static Press(Component root, string path) does root.transform.Find(path).GetComponent<Button>().onClick.Invoke(). It is used for the Continue, WatchAd, TrophyPrize and PlayAgain buttons under the match-over menu, for the Share button on the high-score picture, and for StartMenu/ShareButton under MenusManager.Instance(). CharacterMenuTests has a nearly identical private Press(Transform parent, string button) that calls parent.Find(button) directly. Besides the parameter type, the two copies differ only in the names of their arguments.

Nothing is broken. The need is to remove duplication. These tests already lean on MenuWorld for shared menu plumbing: MenuWorld.Get reads private fields, and MenuWorld.Logged checks analytics output. A button-press helper belongs there too. I plan to add a single static Press on MenuWorld and delete both private copies, rewriting every call site to MenuWorld.Press with the same path strings.

The main design choice is the parameter type. If I took Transform, every MatchOverTests call would need a .transform added, because Menu, picture and MenusManager.Instance() are passed as components. If I took Component, both test classes could call it unchanged, since Transform is itself a Component and Transform.transform returns itself. So the CharacterMenuTests calls with menu, select.transform and window.transform keep working. Taking Component and going through .transform is therefore a form that leaves every existing argument as it is. A generic overload or an extension method would also be possible. An extension method on Component would probably clash in spirit with how the rest of MenuWorld is called, as a plain static utility, so I'd rather not.

I want the behaviour to stay exactly what the two copies do now: a Find by relative path, then GetComponent<Button>, then invoke onClick directly. This bypasses interactability and raycasts, which is what these tests rely on. For example, the character test presses button0 once while the player lacks gems, expecting the purchaser canvas to open, and then presses it again after GetGems(60). If the helper began checking Button.interactable, tests could silently change meaning, so I won't add that here. A missing path currently surfaces as a NullReferenceException at the call site. That remains true unless I choose to make the failure clearer, which would be a separate improvement.

Beyond the two test classes, I should search the rest of the test project for other private Press-style helpers or inline Find(...).GetComponent<Button>().onClick.Invoke() chains. Those could move to the shared helper too, but that still needs a look before I claim the duplication is gone. I also need to make sure that removing the local Press doesn't leave an unused UnityEngine.UI using in either file. MatchOverTests still uses Text, so that one stays. CharacterMenuTests needs checking.

This is a test-only refactor, so the existing assertions are the specification. The coin totals after Continue (coins + 21, coins + 63, coins + 21 + 50), the return to MenuType.START, the same MatchManager surviving PlayAgain with the ragdoll gone, the share text and counts, and the character unlock and gem totals should all pass unchanged. If any of them moves, the shared helper is not behaving like the copies it replaces.